The tax line charge generation code in the job costing service has private methods with an unclear fragment, "MiroLorarge", in their names, such as the data validation check and the helpers that add sale lines, accrual lines, or both. The names say nothing about what the methods do, which is create charge lines. That makes the class hard to read, search and review. Give these methods names that say they create charge lines, and apply the same naming wherever this fragment appears elsewhere in the project. Behaviour must stay exactly as it is.

The class gathers configuration and charge line data from the CDS tax details and returns early if either is missing. It then validates the gathered data and, if it is valid, generates charge lines and publishes an update message. The validation check is called IsGatheredDataValidToMiroLorargeLines. The helpers that add new lines are MiroLorargeLineWithSaleAndAccrual, MiroLorargeLineSale and MiroLorargeLineAccrual. Each helper returns without doing anything when its amount is missing or zero. The sale-and-accrual helper returns only when both amounts are missing or zero. Nothing in "MiroLorarge" tells a reader any of this, and it is unclear what the fragment is meant to be. The neighbouring methods are named plainly, for example CreateNewSaleAndAccrualChargeLine, UpdateAccrualOnExistingChargeLine and CalculateDutyVatAdvancementFee. So these few stand out, and nobody searching for "CreateCharge" or "ChargeLine" would find them.

The fix is a pure rename. Judging by the surrounding names and what the bodies do, the fragment should read "CreateCharge". That gives IsGatheredDataValidToCreateChargeLines, CreateChargeLineWithSaleAndAccrual, CreateChargeLineSale and CreateChargeLineAccrual. I considered choosing fresh, more descriptive names, such as AddSaleChargeLine. I am not doing that. The existing wrapper CreateNewSaleAndAccrualChargeLine already uses the Create…ChargeLine pattern, and keeping each name's structure and only replacing the fragment keeps the change easy to review. It also avoids any question of whether a rename is hiding a change in meaning.

All four methods are private. That means every caller sits in this class: the validation call after gathering, the wrapper that passes the same amount as both sale and accrual, the deferment advancement fee path, the remaining-amount paths for sale-and-accrual and sale only, and the branches that create a line when no existing sale or accrual line matches. Each of these call sites has to be updated. Signatures, parameter order and bodies stay as they are, so the compiler will flag any call site I miss. I should still check that nothing reaches these methods by name through reflection or string lookup, though for private helpers that seems unlikely.

The same fragment shows up in other parts of the project, so I will fix it there too. In the configuration snap-in, the duty and VAT checkbox and its label are called chkAutoMiroLorargeLinesForDutyAndVat and lblAutoMiroLorargeLinesForDutyAndVat. Those names appear in the designer file in several places: field creation, BeginInit, the table layout Controls.Add calls and the property comment blocks. They also appear in the data binding code. The same configuration code has a validation helper, IsMiroLorargeLinesValid. The air waybill builder in the transportation service has MiroLorargesDto, which should become CreateChargesDto. The client job costing editor has MiroLorargeLine, which should become CreateChargeLine. For the designer control I need to rename every reference consistently, or the form will not build.

I will avoid one edge case. The checkbox binds to the view object property CreateDutyVatChargeLines. That property name is already readable, so I will leave it alone. Renaming it would affect the binding and possibly persisted configuration. The designer may also carry a Name property string for the control. If it does, updating it is harmless, but I will check that nothing looks the control up by its old name.

No new tests are needed because behaviour does not change. The existing tests for tax line charge generation should pass unchanged. They should still cover four cases: a zero or missing amount creates no line, a line is created when no matching charge exists, an existing line is updated instead of duplicated, and the advancement fee line is created only when the fee is above zero. A clean build of every touched project, including the designer-generated form, is the main check that the rename is complete.